Every sound the game plays creates an instance that is tracked under a handle, and the table is only swept when the next sound starts. One-shot effects do not need this bookkeeping. Only loops should be tracked and stopped by handle, and one-shots should simply play and be forgotten.

Right now PlaySound creates a SoundEffectInstance for every call, including one-shots. It stores the instance in sounds under ++lastHandle and returns that handle. Finished instances are only released lazily: at the start of each call I walk sounds.Keys.ToList() and call StopSound on anything whose State is Stopped. That means a scan of the whole table on every play and handles nobody uses for fire-and-forget effects. A finished one-shot also lingers until the next PlaySound call.

I'll split on loop. When loop is false, I call effects[effect].Play(volume, 0f, 0f) and return 0, so the framework owns the short-lived instance and nothing enters sounds. When loop is true, I keep the current instance path with IsLooped set to true. The sweep is no longer needed, since a looped instance doesn't stop unless StopSound is called. One edge case is that SoundEffect.Play can silently drop a sound when too many are playing, so I'll say in the summary that the sound may not be heard. The other is that callers must not pass the 0 returned for a one-shot to StopSound. Probably nothing keeps a one-shot handle, but the callers still need a check. A test should confirm that one-shots leave sounds empty and that a loop's handle stops it.